The hall manager class no longer builds. Some of its using directives name namespaces the project no longer provides. Inside the manager's namespace, the name `Game` should mean the top-level game type whose `id` identifies a room, but it does not resolve to that type. The hall has to compile again, with `Game` meaning that type.

The manager lives in namespace Assets.Scripts.Module.EldatoHall.Mananger. It imports EldatoHall.MonoBeHaviurs, EldatoHall.Vo, EldatoPersonInfo.Vo and MoveBar.Ui, which as far as I can tell nothing in the project declares any more, so those directives have to go. The bigger problem is `Game`. The code means the global game type. But C# name lookup walks outward through the enclosing namespaces before it reaches the file-level usings, and Assets.Scripts.Game is a namespace (Assets.Scripts.Game.DZPK, for example). So `Game` binds to that namespace instead of the type.

I could write global::Game at every use site, but that touches many lines in this class. A top-of-file alias is not enough, because the enclosing namespace still wins over it. An alias declared inside the namespace block, `using Game = global::Game;`, is consulted first and fixes every use at once. Other files in the same namespace may need the same alias; I still need to check them. The check is that this file compiles and that expressions like Game.id resolve to the global type's member.